The built-in self-test's design-checker step no longer matches how the checker reports objects lying beyond the page. The checker now tells apart objects entirely off the page and objects only partly off it. The self-test should still find the off-page shape it inserts, fix it, and confirm it is back on the page.

The self-test inserts a rectangle at X 7,500,000 EMU, 1,828,800 wide, opens the design checker, and waits 300 ms. It then looks for an issue of kind CheckKind.OffPage on that element. The checker no longer uses a single off-page kind. It now separates ObjectOffPage from ObjectPartiallyOffPage, and the unit tests expect ObjectPartiallyOffPage for a shape that hangs over the left edge. So the lookup has to use the new kinds.

I could pick just one of the two. Whether this shape counts as fully or partly off depends on the page width, though, and the test should not depend on that. Matching either kind keeps it about what matters: the shape is reported, the fix succeeds, and its right edge ends at or inside m.Page.Width. In the combined condition, the "is … or …" pattern binds tighter than &&, so the element-id check still applies to both kinds. The rest of the step stays as it is. Any other code that still refers to the old kind probably needs a look too.